The unsafe imaging code carries casts that add nothing: Scan0 pointers are cast through void* before becoming byte*, and an offset that is already an int is cast to int again. Clean these up so the pixel loops read clearly, with no change in behaviour.

In the luminance conversion, inputRow and outputRow come from InputBitmapData.Scan0 and OutputBitmapData.Scan0 by casting to void* and then to byte*. The explicit conversion from IntPtr to byte* works directly, so the middle step is noise. The same pattern sits in another imaging routine, where oldRow and newRow come from inputBitmapData.Scan0 and outputBitmapData.Scan0. The offset passed to GetLuminance is y * inputStride + x * inputBytesPerPixel, wrapped in (int). Its type depends on y and x, which are declared outside the lines I'm reviewing; if they are ints, that cast does nothing and can go. I need to confirm this before I drop it.

I'm changing only the casts, not the loops. The stride-based indexing and the padding comment stay as they are. Nothing should change at runtime. The check is that these classes build under unsafe and that a conversion of a bitmap whose rows are padded gives the same bytes as before. Other files probably use the same double cast and are worth a search.